If the add-in's Launch never returns after Uninitialize, the example host hangs forever, and so does any test that drives it. The host should give up after a bounded wait, exit, and report the failure with a non-zero exit code instead of 0.

Right now Stop calls m_oAddIn.Uninitialize and then m_launcher.Join() with no timeout. Main then returns 0 no matter what. If the add-in's Launch gets stuck, Join blocks forever. The launcher is a foreground thread, so even if Main did return, the process would stay alive. I'll make Stop use Join(10000) and return whether Launch finished. Main will return 0 or 1 based on that, and m_launcher becomes a background thread so a stuck launcher can't keep the process alive after Main exits.

The test that starts the host process reads StandardOutput.ReadToEnd before WaitForExit. A hung host would therefore block in ReadToEnd, and the 30 s WaitForExit assertion would never get a chance to fail. I'll move the read after WaitForExit. A test should pin down an exit code of 0 and the exact output from a clean shutdown. It is still worth checking whether other code relies on Stop returning void.